When a UI panel's asset is missing or its asset bundle fails to load, the panel is never created. Its name still blocks it from being requested again, and the panel it was supposed to replace stays hidden. Users end up with a blank or stuck UI. A failed load should leave things as they were before the request.

There are two failure paths in panel loading. In the coroutine, the path where `request` or `request.asset` is null calls `CallPanelFinish` through `Util.CallMethod`, logs, and yields out. The other path is the bundle-load callback, where a null `ab` only logs and returns. Neither path removes the name from `WaitToCreateList`. That list is probably what stops duplicate requests, so the name stays stuck and the panel cannot be pushed again. Also, `panelCur` was probably disabled when the request began. Nothing on these paths re-enables it, so the user sees nothing.

I'll undo both effects at each failure point. First, remove `name` from `WaitToCreateList`. Then re-enable `panelCur`, but only when it exists, its `GetUIType()` is not 1, and `name` is not in `MainUiList`. I am inferring that this condition matches the case where the request hid `panelCur`, and I still need to check that against the code that disables it. I'm doing this locally rather than through a shared cleanup helper because the change stays small.

A test should cover both failure paths. After a failed load, the same name should be pushable again, and the previous non-type-1 panel should be visible again.